Several Host content builders each carry their own reflection helper for writing private [SerializeField]s, and two of them duplicate the same particle-system factory. Consolidate so each job is done in one place, with no change to the objects these builders produce.

In this file, Wire fills QuickUINavigator's private inspector fields through a static navigatorFields array. That array holds the non-public instance fields of QuickUINavigator, and a local Set looks a field up by name with Array.Find and assigns it. The garage builder has its own Set(object, string, object) that calls GetField with the same binding flags. The mech builder has an Fx factory that matches WeaponContent's private Particle. I'm routing Wire's local Set to a shared PlayerPrefab.Set(target, name, value) and dropping navigatorFields. I'm keeping the local function because it binds n and keeps the call sites short.

On the other sites, the garage calls switch to PlayerPrefab.Set and its private Set goes away. WeaponContent.Particle becomes internal so the mech builder can call it instead of Fx. Particle's parameters come in the other order (parent, then name), so each call site swaps its arguments. Particle should probably still set playOnAwake to false, as Fx did. I still need to check that PlayerPrefab.Set resolves private instance fields such as inputUI, backButton and acceptButton. I also need to know how it handles a name that doesn't exist. Array.Find returned null, which surfaced as a NullReferenceException. Passing a null accept button must keep writing null. A test should build a navigator and assert that all three fields hold the passed values.